The left-swipe and right-swipe detectors each hard-code their own per-step X movement threshold of 0.10 in a local variable. That makes the two hard to tune and easy to let drift apart. They should share one threshold defined in a single place, so that adjusting swipe sensitivity is a one-line edit.

Today testLeftSwipe and testRightSwipe each declare a local x_ths and assign it 0.10. Each then compares the per-sample delta against it inside the loop. In the left swipe, a delta above x_ths counts as a step the wrong way. In the right swipe, a delta below -x_ths does. Either way, the step can count toward bigdips when getEnergy(i) exceeds 32. The value is duplicated, and nothing ties the two copies together. I want both methods to read one class-level SWIPE_THS. I drop the local variables and keep delta, which is still needed.

SWIPE_THS must exist at class scope with the value 0.10 so that behaviour is unchanged. It is probably already declared there; if not, I need to add it as a double constant. I keep the sign handling as it is: the left test compares against the positive threshold and the right test against the negated one. A test should confirm that a step of just over 0.10 in the wrong direction, with energy above 32, still counts toward rejection in both directions. A step at or below 0.10 should not count.